The vote detail form has several local variables whose names say the opposite of what they hold, or nothing at all. The string built from the voted label's tag is called the "same" string, and the one from the same-code label's tag is called "no same". The layout count in the two auto-layout paths is called "img". The "yes" caption is called "mode name". There are also a few leftover locals that add nothing. Anyone reading or changing the seat labels or the layout sizing is misled. The names should match what the values are, and the behaviour must not change.

This is a pure readability pass over the vote detail form. Nothing it does is meant to change what users see. The worst spot is where the seat labels are built. The value taken from lblVoted.Tag is stored in tmpSameStr, and the value from lblSameCode.Tag is stored in tmpNoSameStr. Then the last character of the voted string is appended to the same-code string when the two end differently, and the result goes into a red label. With the current names, anyone reading that has to keep the swap in their head. I'll rename them tmpVotedStr and tmpSameCodeStr after the labels they come from. The Substring logic and the order of the AddLabel calls stay exactly as they are.

The two auto-layout methods each compute an int called img from picMap.ClientSize.Width times pnlMapBack.ClientSize.Height divided by a divisor. The divisor depends on cboShowData.SelectedIndex == 2 and on Map.Count (500 in one method, 400 in the other). The value is clamped to at least 5 and passed as the first argument of Map.InitUnitsLayoutAtuo. It is a count of layout units, not an image, so unitCount fits. I'm keeping every divisor, threshold and the minimum of 5 as they are. The integer division order matters for the result, so I won't restructure the expression. I'm also leaving the method name InitUnitsLayoutAtuo alone even though it reads oddly. Renaming it would reach into other code, and it is outside this pass.

In the vote count display, tmpModeName holds the "LBYes" caption next to tmpModeNo and tmpModeAbstain. Calling it tmpModeYes makes the three line up. The language keys and fallback texts stay as they are.

Then some dead weight. FrmVoteDetail_KeyDown copies e.KeyCode into a local only to switch on it, so I'll switch on e.KeyCode directly. The Excel export assigns the return value of ExcelOper.ExportArrayToSheet to MaxRow, which is probably never read afterwards. I should confirm that before dropping the assignment, and the call itself must stay. In the import handler, pstrPath is declared empty and only set after the dialog returns OK. Declaring it at that point is clearer, and the early return on cancel works as before.

The roster and chart form changes in the same pass with the same kind of work. cTopicID and cChoiceText become cColumnID and cColumnName where they hold roster column data, and cTitle for topic titles. lstViewItem1 and lstViewItem2 become slideItem and groupItem, so the column and row selections are obvious. The tag formats there, unquoted for roster columns and quoted for topics, stay the same. Keeping the two files together keeps the naming cleanup in one place.

A test here should show that nothing moved. For the seat labels, with voted and same-code tags that end in different characters, the red label should get the voted tag's last character appended, and it should stay unchanged when the endings match. For the layout, given fixed client sizes, each branch should pass the same count as before, and a tiny area should still pass 5. The Escape key should still close the form. The exported sheet and the vote count text should be byte-identical for the same data.